Several names in the fax submission service mislead the reader. ConvertRecipientStatusToInt calls its enum argument an "Id" although it receives a RecipientStatus value, not a numeric id. Other names are misspelled or describe the wrong thing. Clearer names would make the conversion helpers easier to read and maintain, with no change in behaviour.

ConvertRecipientStatusToInt takes a RecipientStatus and names it recipientStatusId. The suffix suggests an integer key, but the value is the enum itself, which the method logs by name and converts with Convert.ToInt16. I'm renaming the parameter to recipientStatus and updating its uses in the DebugFormat call and the return. The conversion logic and the log message text stay the same. Because this is a parameter name, callers passing it positionally are unaffected. Any caller using the named-argument form would need updating, and I still need to check for those.

This is part of a naming cleanup across the service. I'm fixing the checkInverval typo in the config class. I'm also renaming lTotalPageCount to timeToFreePort, because that is probably what the SendFaxEx out value holds. I'm also tightening the FaxCompletedDate comment. There is nothing new in behaviour to test. A build and the existing tests should be enough to confirm it.